ControllerTemplateElement declares readable-named native handles in its partial class file: a metadata field, the constructor, the axis and button value getters and their previous-value versions, the metadata getter and the target-matching helper. Nothing ever assigns them, so they stay zero, and any wrapper that calls through them hands IL2CPP a null pointer. Each of these handles should resolve to the same native field or method as its counterpart under the unclear name. Separately, the doc comment about one-time initialization sits above the field declarations, not on the static constructor it describes.

Right now the static constructor of ControllerTemplateElement resolves the nested native class from the enclosing ControllerTemplate's class. It then fills the handles with unclear names: NativeFieldInfoPtr_SFuZRbMDyLDFJlOKuOdzlpeAtTNe, the long constructor handle, getters such as gfkFrlKeYigPYNOMGpAFYHZuSDYN, and so on. It assigns each method by token through IL2CPP.GetIl2CppMethodByToken. The partial declaration in ControllerTemplateElement.cs has a second set of readable handles: NativeFieldInfoPtr_Metadata, the constructor that takes a ControllerTemplateElementList and ControllerTemplateMetadata, get_AxisValue, get_AxisValuePrev, get_ButtonValue, get_ButtonValuePrev, get_Metadata and TargetMatches. None of these is assigned anywhere, so anything using them reads IntPtr.Zero.

The fix has to go in this static constructor. The fields are static readonly, so only their declarations or a static constructor of the same type may assign them. A type can have only one static constructor across all its partial parts, so a second one next to the declarations is not an option. I also add the assignments after every existing line, not near the top. The comment in the constructor notes that every lookup after the class-pointer line reads that pointer, and these new lookups depend on it just as the existing ones do.

For the values, I reuse what the existing lookups already prove. The metadata field is looked up by the same native name, "SFuZRbMDyLDFJlOKuOdzlpeAtTNe", that the existing field handle uses. get_Metadata gets token 100664577, the same token as BKffpSagwntCkLTARSDrwzurvZmh. TargetMatches gets 100664578, the same as FehFFuzyNjbgFljwmGrvEYKMrCEvA. The constructor and the four value getters get 100664552 through 100664556. Those most likely match the unclear-named constructor and getters assigned earlier in the constructor, but I still need to check each one against its existing line before relying on it. Other approaches suggest themselves, such as copying from the existing fields or making one set alias the other. I prefer a plain lookup by token or name. It keeps each line independent and matches the style of the rest of the file. A short comment will note that these handles name the same field and methods, in the same order, as the declarations in ControllerTemplateElement.cs.

The doc comment on one-time initialization currently sits above the list of readonly IntPtr fields, where it describes nothing. I move it onto the static constructor. In the file that declares SpatialTemplateElement's handles, there is also a comment claiming those handles are never assigned. It becomes false once SpatialTemplateElement's static constructor fills firstFieldInfoPtr through fourthFieldInfoPtr and constructorMethodInfoPtr, so it goes. The same gap exists for Stick2DElement's joystick fields and constructors and for TemplateElement's data field, constructor, GetElement and GetElementTargets, so those static constructors get matching assignments. Other partial types are probably affected too and still need a look.

For edge cases: GetIl2CppField by name returns zero if the name does not exist on the class, and a wrong token quietly resolves to a different method. A copy-paste slip would not fail loudly, so the tests need to catch it.

A test should force the type's static initialization and then assert that every readable handle is nonzero. Where a token or name is shared, it should also assert that the readable handle equals its unclear-named counterpart. For example, NativeFieldInfoPtr_Metadata should equal NativeFieldInfoPtr_SFuZRbMDyLDFJlOKuOdzlpeAtTNe, get_Metadata should equal the BKffpSag handle, and TargetMatches should equal the FehFF handle. The same checks should run for the sibling element types.